The test helper that answers modal dialogs breaks when an answer itself opens another dialog. For example, an answer might press a button that brings up a message box. That second dialog is never answered and the test hangs. If an answer throws, the failure escapes the UI timer instead of showing up in the test that registered it. A dialog whose result is already set can also be matched again before it closes. The new edit-workflow tests need nested dialogs answered in order, and a failing answer must fail the test with a clear message.

Today each registered answer is a single `Func<Form, bool>` that both decides whether it takes a form and, if so, acts on it and sets `DialogResult`. The timer tick walks `Application.OpenForms`, skips forms that are not modal or not visible, and calls `Answers.FirstOrDefault(a => a(f))` inside the lock. So the matching answer runs right there, synchronously, inside the tick. If that answer clicks something that opens a further modal dialog, the nested message loop runs while the tick is still on the stack. The timer cannot answer the inner dialog, so it sits there forever. An exception thrown by the answer also unwinds straight out of the tick handler, far from the test.

My fix is to split an answer into a predicate and an action, as a `KeyValuePair<Func<Form, bool>, Action<Form>>`. `Answer<T>` and `AnswerMessage` both register through one small `Add` helper under the lock. In the tick I pick and remove the first match under the lock, then post the action with `Host.BeginInvoke`. The tick returns at once. When the action later opens a dialog, that dialog's message loop keeps pumping, so later ticks see the new form and answer it too. I could keep the single function and just release the lock before calling it, but that does not help: the call would still sit inside the tick. Posting is what frees the timer.

Posting brings a new problem. Until the posted action runs and the dialog closes, the same form keeps showing up as modal and visible, and a second answer of the same type could take it. I track forms whose answer is pending in an `Answering` set and skip them. I also skip any form whose `DialogResult` is no longer `None`, because it is already on its way out. When nothing matches, `FirstOrDefault` yields a default pair with a null `Value`. Removing that from the list does nothing, and I only post when `Value` is not null.

For errors, the posted action catches any exception and stores it in `AnswerError`. It then sets the dialog to `DialogResult.Abort` so the code under test gets control back instead of waiting on a half-answered form. The form leaves `Answering` either way. The check that verifies all expected dialogs were used now takes and clears that error first. It rethrows it wrapped in a `TargetInvocationException` whose message starts "A dialog's answer failed: " and keeps the original as the inner exception. That comes before the count assertion, so the real cause is reported rather than a misleading "did not open".

A test should register an answer whose action opens a message box and then closes its own dialog. It should check that the inner message is answered and its text recorded, and that no answers are left over. A second test should register an answer that throws and confirm that the final check reports the wrapped error and that the dialog is aborted rather than left open. The new main-window edit tests probably depend on this nesting, so they should run cleanly once it is in.